Text setters in the domain classes cut values at 4000 characters. At least one mapped column is 3999 long, so a value of exactly 4000 characters passes the setter and then may not fit when saved. The cut should match the 3999-character limit everywhere, VisitedPointFile included.

VisitedPointFile's Description and FileName setters keep at most the first 4000 characters and leave null as null. Other domain classes in both EnvironmentalMonitoring and RiskManagement do the same. One of them documents the problem: its Description is mapped with Length = 3999, but its setter cuts at 4000. A 4000-character string is accepted in memory and then may not fit the column. I don't know whether each of these properties is mapped at 3999, so that still needs a look. I'll use the smaller bound so all the setters agree and no accepted value goes over the column I know about.

I'm changing the Substring bound to 3999 in both setters here and in the sibling classes. The class summary and the inline comments need to say 3999 too, or they will be wrong. Null and short strings still pass through unchanged. A test should check that inputs of 3999, 4000 and 5000 characters all come out at 3999, that shorter strings are kept as they are, and that null stays null.